In the code that leaves fullscreen, the local holding the state to restore is called `minimizedState`, but it usually holds the saved windowed state, not Minimized. The misleading name invites mistakes in later edits. Rename it to say what it holds, with no change in behaviour.

When leaving fullscreen, `MonitorPlacement` picks the state to reapply. It keeps Minimized if the form is minimized at that moment. Otherwise it uses `windowedState`. The result goes into a local named `minimizedState`, and that is later assigned to `form.WindowState` after the border and bounds are restored. The name describes only the uncommon branch. A reader could easily conclude that the form is always minimized there, or "fix" the line wrongly.

I'm renaming the local to `targetState`, because it is the state the form ends up in. I'm not restructuring the conditional. The logic is correct, and the existing comment already explains the minimized case. The local is used only in this method, so the declaration and the single assignment to `form.WindowState` are the only edits. No test should change result. Existing behaviour to keep: a form minimized while fullscreen stays minimized, and otherwise it returns to `windowedState`.